When the main window opens in view-only mode, users can still click "Подписать титул покупателя..." and "Отправить документы...", even though nothing may be signed in that session. Both signing commands should be greyed out whenever the window opens without signing rights.

The documents menu builds its items in this partial of the main form. "Подписать титул покупателя..." is always added enabled and always runs SignSecondPart. The sibling partial does the same with "Отправить документы...". The form already receives a putSign flag, and it is false in view-only mode, but neither menu item looks at it. So a view-only user can start a signing flow that has no business running. The simplest fix is to set Enabled from putSign when each item is built. I won't hide the items, and I won't add a putSign guard inside SignSecondPart. Disabling is visible in the menu. Open, Save to PDF and Квитанции stay enabled, since they don't sign anything.

Both partials need the same one-line change. A test should build MainForm with putSign false and look up each command by its text through a recursive walk of MainMenuStrip. It should then assert that both items are disabled. That needs a small menu-search helper in the test support class.